Tags, free texts and dimensions cannot be moved or copied with the ordinary move command, even though the code to carry an annotation through a move already exists. Moving or copying a mix of elements in a view should carry these annotations along like everything else. A tag's leader end should stay on its element unless that element moves too. A dimension's line should only slide across. A text should keep its angle relative to the move. An angular dimension's vertex must go along with its sides. Without this, drawings fall apart whenever annotated work is shifted or duplicated.

`AnnotationPlacement` already implements `IElementPlacement`. Its `Carry` rewrites an annotation's attrs for a `Placement2D`: it moves a text's point and turns its angle, keeps a tag's `end` unless the tagged element is in the moving set, and maps dimension points. `Map` handles the curve pieces. Its move hook checks drafts with `Drafts.Require` and then replaces the entity. But `DraftingModule.Register` only registers `IViewAnnotations` and the commands, never this placement. So the engine's generic `move` probably has nothing to dispatch to for `IfcAnnotation` entities, and tags, texts and dimensions are left out of moves and copies.

The fix I want is to register `AnnotationPlacement` as an `IElementPlacement` service next to the `IViewAnnotations` one. I could teach the move command about annotation kinds directly, but that puts drafting knowledge into the engine. Every other placeable kind probably plugs in through the same service. Registering keeps `move`, the `copy` flag and the "goes nowhere" refusal for an empty move shared across all kinds.

Once the service is wired in, two latent problems become live. In the angular branch of `Carry`, the loop maps only `a`, `b` and `at`. The vertex `c` stays where it was while the sides turn, which skews the angle, so `c` has to join that list. Also, the move hook calls `e.With(a: ...)`. The parameter on `Entity.With` is probably named `attrs`, so that named argument has to be `attrs:` for the call to bind to the new attributes.

Edge cases need care. A tag whose element stays keeps its `end` exactly, and only its label point moves. If the element is in the moving set, the end goes with it. A turn by a quarter should add 90 degrees to a text's angle, kept in degrees. A mirror reverses an arc's direction, so its start and end must trade places, with the sweep unchanged. A linear dimension's reference points belong to the wall and stay put, so only the offset across the measured line changes. A move of (1,2) on a horizontal dimension at y −2 should land it at y 0 with x unchanged. Copies go through `Copy`. A copied dimension should still measure the same length, so its text reads 10000. Placed symbols will need the same treatment for insertion point, angle and mirror flag. I want a small carrier for those, flipping the mirror flag whenever the move mirrors.

For tests, I want one engine-level test and one unit test. The engine test builds a site and adds a tag, a text and a dimension. It checks that a move with no `by` is refused with "goes nowhere". Then it moves all three by (1,2) and copies them by (0,−30). From the view's marks it asserts the tag's `at` and unmoved `end`, the text's new point, the dimension line that slid only across, and the copies' positions and measured text.

The unit test calls `Carry` and `Map` directly with a quarter turn and a mirror. It pins the text's point and angle, the tag end both with and without its wall moving, the swapped arc ends and unchanged sweep, and the angular vertex landing at (0,1).